The runner mini-game, the fourth in the launcher, has no end-to-end test. Nothing checks that a touch gives a short hop and that holding the jump key goes higher. Nothing checks that Mos eventually falls, that the run's metres become the session best, or that the next run restarts at zero. Add a test so regressions in these controls and in scoring are caught.

The other mini-game tests in this class follow one pattern. They start a game with StartMiniGame, look up its manager with Live, drive input through the harness with Run commands like "frames", "click", "hold" and "release", assert on the manager's fields, then leave with LeaveByTheExit. RunnerMosGameManager exposes m_sprRunnerMos, m_txtHighScore and m_txtCurrentScore, so I can follow the same pattern. I record the sprite's resting local y after a few frames. Then I click to get a tap hop and measure its height. I wait for Mos to land, hold Space for 20 frames and release. The held jump should be well above the hop; a 40-unit margin keeps the test tolerant of small physics tuning. The 20-frame landing wait is probably enough, but that needs a check.

For the fall, I can't know the exact frame Mos misses a platform. So I step one frame at a time until the high score text leaves "High: 0m", capped at 3000 frames so the test can't hang. I parse the number after "High: " and require more than 20 metres, with the text as the failure message. One more frame should show "Score: 0m", which proves a new run started.